The reboot prompt dialog freezes whenever the user chooses to postpone. The window disappears, but the UI thread is blocked for the entire delay period. During that time the app cannot handle messages, and a close request sent to the dialog goes unanswered until the delay ends. The postpone should still hide the prompt for the configured number of seconds between delays and then bring it back with the same countdown and delay-count behaviour. The application must stay responsive the whole time, and closing the dialog during the wait must work immediately.

In the delay path, the handler first decrements NumDelays unless it is -1. It then calls Hide(), does Thread.Sleep for NumSecondsBetweenDelays*1000 on the UI thread, calls Show(), and continues into the logic that disables button2 once no delays remain. Sleeping on the UI thread blocks the message pump, so a close request, repaint or anything else sent to the form waits until the sleep finishes. The empty catch around the sleep does nothing useful. The fix is to replace the blocking sleep with a one-shot System.Windows.Forms.Timer, like the existing timerCountdown, which ticks on the UI thread. When the timer fires, the dialog comes back and the code after the sleep runs.

I'll move that trailing logic into a helper so the immediate path and the timer-tick path share it. Hide() and Show() look like the obvious tool, but Show() after Hide() on a dialog can misbehave if it was shown modally, so I'd rather set Opacity to 0 and back to 1. The dialog then keeps its visible state and a close request is still handled normally. While it is invisible, the buttons should be disabled so no keyboard input can trigger them, and re-enabled on the tick before the shared code decides whether button2 stays disabled. The form itself stays enabled.

For edge cases, a timer Interval must be positive, so I'll clamp it to at least 1 ms for a setting of 0. OnClosing has to stop the new timer along with the countdown timer, and the tick handler should bail out if the form is already disposed. Callers or other files may need a look if they relied on Hide/Show or on visibility. A test should confirm that a close during the delay closes the form, and that after the tick the form is opaque again, the buttons are restored and button2 is disabled when NumDelays reaches 0.